The profile setup tests have grown padded with cases that add little. One scenario calls the DualSense setup twice with identical arguments. The preset theory runs several presets that differ only in their feedback mode. A fresh-instance check sits inside every preset run. The reserved-name rules include yet another device name beside the ones already covered. I want this file trimmed to the cases that each pin down a distinct behaviour, in line with the trimming in the other test files. The suite should stay quick to read and to run, with no loss of meaningful coverage.

The setup test builds a table of profiles through NexusDualSenseSetup.Create. Its first two entries use the same arguments, false and false. The second call therefore only proves that a clashing name gets the next number, "Immersive 3" after "Immersive 2". The Xbox 360, DS4Win and "true" expectations checked in the loop are the same for both. I am dropping the duplicate, so the expected name list loses "Nexus DualSense - Immersive 3" and keeps four entries. Numbering on a name clash is worth having somewhere. Before I drop it here, I need to check whether another test still covers it. If none does, a small dedicated test is better than a repeated table row.

LibraryPresetBuildsItsProfile runs once per preset. "gentle", "road" and "action" all enable audio and triggers and differ only in the mode string, Feedback, Vibration or Weapon. One of them is enough to exercise the mode path, so I keep "gentle". "compatibility" covers the disabled case and "precision" covers the deadzone case. The Assert.NotSame on preset.Create() repeats on every row for no benefit. I am removing it here. Whether a fresh document per call is pinned down elsewhere still needs a look.

ProfileNameRules already rejects "con.save", "COM1.txt" and "lpt9", which covers reserved names with an extension, COM ports and LPT ports. "CONIN$" adds only one more member of the same list, so it goes. The cases that remain should still pass unchanged. In the other test files I am making similar cuts, and the XInput button cases shrink to the 0x0C00 "None" case and one case that sets every named bit. I expect no production code to change as part of this.